Several import and export paths misbehave. After a cancelled login while importing from another agenda, the next login checks the source file instead of the open agenda. In Televox imports, the last record loses its final character, so its closing field (such as the CEP) comes out wrong. vCard imports ignore "EMAIL;INTERNET:" lines and join continued fields incorrectly. Exported text ignores the requested character set. Each should behave consistently so imported contacts are complete and later logins target the right agenda.

On the cancelled-login path the code closes the Login form and returns -2 but leaves leitor and conn1 open. Those probably still point at the source agenda, so the next login validates against it instead of the agenda in use. I'll close both before returning, as the normal path probably does later. A test should cancel an import login, then log into the open agenda and confirm dbArquivo is still the destination.

The Televox trimmer finds the last "@" by reversing the text and keeps Len minus (Linha + 1) characters. That removes one character more than the "@" and the count after it, cutting off part of the line break that ends the last record. Every other record ends with a full vbNewLine before the "@" separator, so the last one is parsed differently and its final field suffers. Removing exactly Linha characters fixes it. The test should give the last record a non-empty CEP and check CEP and Observacao alongside Telefone.

In the vCard reader, the third e-mail pattern starts with a stray quote, so "EMAIL;INTERNET:" never matches. The continuation for a field without seven ";" segments appends arrVCF(f), the line already being read, instead of the next line, arrVCF(f + 1). I should check that f + 1 cannot run past the end of arrVCF. The CDO helper hardcodes "windows-1250" even though a CharSet value is available, so it should use that. Separately, Operadoras' lvOP_GotFocus uses an inverted test: it should focus the first item only when nothing is selected and the list is not empty.